When a stage is cleared, the knife's final effect never appears. When the heart count drops (for example from four to three, with two full), the remaining hearts keep their old look instead of showing the new full/empty split. Both should display correctly.

Two display bugs are behind this. First, `ShowLast` on the knife FX activates `objTail` rather than `objLast`, so the final effect never turns on when a stage is cleared. Second, when the heart row shrinks, `SetHeart` destroys the extra hearts and assigns `nCur` and `nMax`. It never re-renders the hearts that remain, so their full or empty state stays stale. My plan is to clamp `nCur` to the new max (`Math.Min(nCur, m)`) and then call `SetHeart(c, m)` again, so the normal update path redraws them. Clamping first matters because the current count can exceed the new max.

The tests should pin both behaviours. In the stage-clear test, I check `objLast.activeSelf` right after `ClearStage`, before any wait. In the stage-6 test, after four hearts are shown, `SetHeart(2, 3)` should produce "heart (show x2, hide)" on screen.